Custom sorting of the plate template columns in the session module grids orders rows wrongly. The comparison sometimes picks up the wrong templates, or none at all, and does so in both custom-sort handlers. Sorting should compare exactly the two templates the grid asks about, so that ordering is correct and stable.

Both custom-sort handlers read e.ListSourceRowIndex1 and e.ListSourceRowIndex2 and pass them to grid.GetRow. Those event values are indices into the underlying data source. GetRow, however, probably expects a visible row handle, and handles stop matching data-source positions once the grid is sorted, filtered or grouped. So obj1 and obj2 can be the wrong items. They can also be group rows or null, and then the "as PlateTemplate" casts fail and the template comparison is skipped. Because sorting reorders the handles, the result can even depend on the order the grid is already in.

The fix is to resolve the indices with GetRowByListIndex, which takes a list-source index and returns the matching data item. The rest of each handler, the casts and the null checks, can stay as they are. Translating each index to a handle first would also work but takes an extra step for the same result. I'll look for other handlers in the module that feed list-source indices to GetRow. A test should load templates in an order different from the sorted one, apply a filter, sort, and check the resulting order.